With the alternate engulf continuation trade turned on (TakeAltEngulfContinuationTrade=true), the TopAndBottomCatcherV6 strategy does not give a later engulf long the stop it should have. The first engulf long behaves as expected. Its stop is moved to a break-even level from its signal bar, and it exits at its profit target. But the next engulf long in the same session gets a wrong stop loss. Every engulf entry should get its own stop, set at the configured stop distance from its own fill, no matter what happened to earlier trades. Otherwise the risk on repeat entries is wrong.

In the execution handler, the stop and target handling for the plain mode sits inside a block guarded only by TakeAltYellowTrade == false. A comment there already admits the problem: the plain mode and the engulf mode both pass that test. So when the engulf mode is on, the plain block and the engulf block both run on the same fill. On a first entry the two may happen to agree. After a trade whose stop was moved to break-even, though, the plain path probably acts on its own leftover state, and its stop order wins or competes with the engulf one. The second engulf long then ends up with a stop that is not measured from its own fill.

The cleanest fix is to make the two modes exclusive at that guard. The plain block should run only when TakeAltYellowTrade and TakeAltEngulfContinuationTrade are both false. The engulf block then owns its fills completely. I could instead try to reset whatever state the plain path carries between trades. That would keep two pieces of code issuing stops for one entry, which is the real fault. The comment describing the overlap goes away, since the overlap no longer exists. I still need to check that nothing the engulf mode relies on was being done only by the plain block, such as the flat-position reset inside it.

For the test, I want to reuse the bar sequence from the existing engulf test: a break up through the channel, an engulf long at bar 151, then a fall back 25 points below where it began. I'll lift it into a shared field so that I can chain it, a plain range, and the same sequence again. The test should pin down several things. There must be exactly two engulf long signals. Before the second signal, a working stop must sit at the break-even price taken from the first signal bar. The first trade must close at its profit target. Finally, the working stop placed on the bar after the second signal must equal that bar's open minus 800 ticks of 0.25. That last check is the point of the test: the stop comes from the new fill, not from anything earlier.